The grader reports the chart label-colour item (answer 40) as failed even when the student's third bar series really uses colour 404040. It also seems that the sheet lookups for the second file and for the later sheet-name search can start from a target left over by an earlier search. The check should read the student's own chart and pass correct submissions.

Right now the colour check loads chart5.xml from Common.xmlBasePath. That is probably a fixed reference location, not the extracted submission, so it does not read the student's chart. I want to load it from ExcelBasePath plus /xl/charts/chart5.xml, which is where the workbook's parts sit. The XPath is also wrong. Every step uses the ms prefix, but in a chart the solidFill and srgbClr elements are in the DrawingML namespace, not the chart namespace, and the colour is stored in the val attribute, not as element text. So the node is null, InnerText throws, the catch fires, and the item fails. I am switching to c: for the chart elements, a: for solidFill and srgbClr, and selecting @val. NamespaceManager probably does not register c and a yet, so I still need to check where it is built and add those two prefixes. ser[3] stays as it is.

Separately, nowTarget is used by the l_workbook scans for 繁体 and for the later sheet lookup. It is not reset before those loops, so when no sheet matches, a stale value from an earlier search could be used. I am clearing it before each loop. Tests should cover a chart whose third series has srgbClr val 404040 (result 1), a different colour (result 2), and a workbook missing the 繁体 sheet, where nowTarget must be empty afterward.